The survey details factory still targets the survey model's old shape. It calls SurveyType() as a method and switches on the AdvancedCapi and AdvancedCapiAppointment cases. The survey type needs to be read the way the model now exposes it, so that basic, advanced and Eurobarometer surveys each still get their own details view model.

Right now the factory starts from an empty SurveyDetailsViewModel and switches on surveyData.SurveyType(), which is a method call. Basic goes to CreateModelForBasicSurvey, AdvancedCapi goes to CreateModelForAdvancedSurvey, and AdvancedCapiAppointment goes to CreateModelForJalmetecSurvey. Any type that matches no case leaves the empty model, with no SurveyId set. The surrounding code uses the current API shape: a SurveyType property, enum members named Advanced and EuroBarometer, and parameter names such as markLevels and isIncrement in the count updates. So the factory has to read the property and use the new member names, or it will not build. I am keeping the same three builders and the same fallback, and only repointing the switch.

Mapping EuroBarometer to CreateModelForJalmetecSurvey is an inference from position, since it replaces the appointment case. That needs a check against what the Jalmetec builder actually expects. Any other switch on SurveyType in the project probably needs the same rename. A test should confirm that each of the three types reaches its builder, and that an unlisted type still returns a model without a SurveyId.